When a block change arrives from outside, either an overwrite of a non-replaceable block or a plain removal, the local break logic runs and sends the break back out as its own event. This echoes the change to its source. Breaks applied from incoming changes should behave like the put that follows: run locally without being re-sent.

In this handler, a change that came in from outside either overwrites the target block or removes it. If the existing block's Material is not Replaceable, the handler calls sourceBlock.BreakBlock(_map, this, posGlobal) so the block's own break logic runs before the overwrite. The following put is already sent with sendEvent false, because the change came from outside and must not go back out. The break calls pass no such flag, in both the overwrite branch and the removal-only else branch. They probably use BreakBlock's defaults, which send an event, so every remote removal or overwrite of a non-replaceable block comes back as a break.

I'll pass the extra arguments explicitly, null for the fourth parameter (probably the breaking actor or tool) and false for sending. The break logic still runs locally. The alternative is to skip the break entirely and just overwrite. That would lose drops and other side effects, so I'm not doing it. I also need to confirm that BreakBlock's signature takes these parameters in this order and that the fourth accepts null. A test should apply an external removal and an external overwrite of a non-replaceable block, and check that the block is gone or replaced, that break effects still occur, and that no outgoing event is emitted.